The detach and break logic in `ProtectionAttachment` is hard to read and review. Its locals have generic numbered names such as `component`, `component2` through `component5`, `list`, `list2` and `parent2`, so you have to trace each one back to its declaration to know whether it is a rigidbody, a renderer or a material list. I want these locals to have descriptive names so the code explains itself and future fixes here are less error-prone. Runtime behaviour must stay exactly the same: the same physics, mesh baking, material changes and broken-prefab spawning.

When the attachment detaches, the else branch does several things in order. It grabs the `Rigidbody`, makes it non-kinematic and turns on interpolation. If there is a `SkinnedMeshRenderer`, it bakes it into a new child object named "baked" with a `MeshFilter`, `MeshRenderer` and `BoxCollider`, disables the skinned renderer and copies the shared materials across. If there was a last hit, it applies an impulse at the closest point on the bounds. Finally it collects every mesh and skinned renderer in the children and disables the "RIM_ON" keyword on all their materials. Later, the break path instantiates `m_brokenPrefab` under `m_brokenParent` or the own transform, and pushes each child rigidbody with a second impulse.

None of this is wrong in behaviour. The problem is the naming. `component` is the rigidbody, `component2` the skinned renderer, `component3` the mesh filter, `component4` the mesh renderer and `component5` another rigidbody. `list` holds renderers and `list2` holds materials. `parent2` only has that name because `parent` is already taken by the object whose `LastHitBy` is read. The names carry no meaning, and the numbering invites mix-ups, such as reading `component3` when `component4` was meant.

I'll rename purely by role. The rigidbody becomes `body`, and the skinned renderer becomes `skinnedMeshRenderer`. The new child becomes `baked`, matching the name it is given at runtime, and the filter and renderer become `meshFilter` and `meshRenderer`. The two lists become `renderers` and `materials`, and `parent2` becomes `brokenParent`, which mirrors `m_brokenParent`. I'm deliberately not restructuring anything. It would be tempting to pull the mesh baking or the material keyword loop into helper methods, but that widens the change and makes it harder to confirm nothing moved. A rename-only pass can be verified by reading. I'm also leaving `renderer2`, `position`, `position2`, `impulse2` and `lastHitBy2` as they are for now. They are at least partly descriptive, and touching them adds noise without much gain.

Scoping needs care. I want to reuse `body` for the per-child rigidbody in the break path. C# rejects a local that shadows a same-named local in an enclosing scope. So I must confirm that the first `body`, declared inside the else branch, does not enclose the loop where the second one lives. They appear to be in separate blocks, but I'll check the braces, or let the compiler tell me. `renderer2` likely exists because something named `renderer` is already in scope, so I won't rename it to that. `brokenParent` must not collide with any existing local or parameter either. The field is `m_brokenParent`, so that should be fine.

No other file depends on these names, since they are all locals. No serialized fields, method signatures or `Invoke` strings such as "CleanupBrokenInstance" are touched, so prefabs and scenes are unaffected.

To check that behaviour is unchanged, a test or manual check should detach an attachment that has a skinned mesh. It should confirm that a child named "baked" exists with a `MeshFilter`, `MeshRenderer` and `BoxCollider`, and that the skinned renderer is disabled. It should confirm the rigidbody is non-kinematic with interpolation on, and that RIM_ON is off on all child materials. For the break path, it should check that the broken instance is instantiated under `m_brokenParent` when that is set, or under the transform when it is not, that it is then unparented, and that child rigidbodies receive the impulse.